Much of the main window's menu and toolbar does nothing. Upload and Download, Capture with its pause and stop, the Edit items that the editor's own menu also has, the preference items, Close Tab, the watch-list and print-console items, and the simulator's SIM, Run, Step, Pause and Stop buttons all need to work. Paste in a terminal copies the terminal's selection instead of sending the clipboard to the device. Closing a tab also leaves the main menu set up for the wrong kind of tab. A user should be able to do all of these jobs from the main window.

Closing a tab ends with Configure_Main_Menu(iSelectedTab). That passes a tab index where the routine expects a tab type, and iSelectedTab is not updated after the RemoveAt. The menu is therefore configured for a stale position, read as if it were a type. I'll recompute iSelectedTab from tbEditor_Terminal.SelectedIndex + 1, since TabType is 1-based, and pass TabType(iSelectedTab).Type. The terminal branch of paste has the same kind of mix-up. It clears the clipboard and copies vellenoComm's selection into it, which is a copy. Paste should send Clipboard.GetText to the device through Send_To_Comm, and only when the clipboard holds text.

As far as I can tell, the other menu items and toolbar buttons have no handlers in the main form, so I'll add them. For Upload and Download I'll use one handler that sets bUpLd from the sender. If the active tab is a program, that program's name becomes the destination or the source. Otherwise the user picks a file, and if drGet_File doesn't return Yes we leave without opening frmUpDnLoad. Capture opens the chosen file, closing any capture file that is already open, and shows Pause and Stop. Pause toggles bCapture_OK and its check mark. Stop closes the file and hides both items again.

The main Edit items (undo, redo, delete, select all, find, find next, replace) share their Names with the editor's own menu, and the editor's mnuEdit_ItemClicked already tells its items apart by Name. Rather than duplicating that logic, I'll forward each click to it with a ToolStripItemClickedEventArgs built from the sender. That means mnuEdit_ItemClicked and savesettingsas_Click have to become Friend. Add Watch has the same need. The editor's handler reads the name from the selection, but the main window asks for it through frmAddWatch, so I'll move the body into a Friend AddToWatchList(strName) that both can call. Deleting a watch shifts the 1-based WatchList down over the removed entry, decrements WatchCt and resizes the array. A watch renamed in the list is kept only if its new name reads back as something other than "Error". The edit itself is always cancelled, and the list is refilled from Doc_Win only when the watch is kept.

The simulator is the larger piece. Starting a program clears the return stack and calls SelectProgram. Run then starts RunPgmTmr, and each tick runs one line and pauses when the next line has an active breakpoint. RunLine does nothing while an input or a hold is pending. It skips whitespace and a leading VA, then acts on the keyword. BR and CL jump only when there is no condition after the comma, or when the condition is non-zero. CL pushes the current line first. RT pops, E stops, and IV waits for console input. H n runs MSecTmr for n msec. A variable assignment is applied only if the variable is not marked "i". After each line the next line is highlighted, and reaching line 0 stops the program.

The edge cases need care. The breakpoint check must guard against BP being Nothing and against iPgmCurLine running past UBound(BP) + 1. MotionTmr must stop recording once MotTmrCtr passes UBound(fTAxis). CL pushes onto the editor's return stack, whose limit iStackMax currently has no initial value. That probably makes every push fail, so I'll set it to 16. The input check boxes and the analog boxes should write their values only once bLoaded is set, so that loading the form doesn't overwrite the variables.

Tests should check the following. Stepping through BR, CL and RT lands on the expected lines. The first Step only highlights the start line. E and Stop clear the highlight and re-enable Run only while SIM is checked. Paste in a terminal sends the clipboard text. Closing a tab leaves the menu set up for the type of the newly selected tab. Deleting a middle watch keeps the entries on either side in order.